The belt tests fail whenever the in-between belt tiers are rebalanced. They pin which station and station level the Mountain and Ashlands belts need, and the exact food and potion slot counts of every belt from Leather to Megingjord. Those middle values are tuning data that are expected to move, so the tests need to stop freezing them. They should still check the ends of the progression: no slots without a belt, the first belt, and the last one.

Right now the recipe test uses RecipeOf to check that the Leather belt is made at piece_workbench level 1, the Mountain belt at forge level 2 and the Ashlands belt at blackforge level 2. It also checks that every bag is made at the workbench and checks the DeerHide cost of RdY_BolsaPrado. The belt-storage test starts by asserting (0, 0) from FoodCapacity and PotionCapacity. It then equips, in turn, Leather, Reinforced, Swamp, Mountain, Lox and Megingjord, and compares Slots() with a fixed pair for each. Every tier in between is balance data. Pinning each one turns a tuning change into a red test that says nothing about whether the mechanism works. I'll drop the Mountain and Ashlands station asserts and cut the loop down to Leather (2, 0) and Megingjord (3, 3). The bare-player (0, 0) check, the Leather recipe check, the bag and hide checks all stay.

I could instead read the expected values back from the recipes or the belt definitions. That would only compare the code with itself, so I'd rather keep two fixed anchors. The loop equips belts one after another. With only two entries, equipping Megingjord still has to replace Leather, so the test still covers the slot counts changing when one belt swaps for another. The failure message still names the belt and the slots it actually got, which keeps any remaining failure easy to read.